In the cost-price entry, clearing the purchase tax class field makes the cost calculation throw instead of treating the blank as taxed. Also, a function key pressed with Shift and released without it (or the reverse) stays marked as held. Both should behave sensibly.

The tax-inclusive cost calculation checks whether txt税区分仕入 equals 2 by converting its text with Conversions.ToInteger. An empty or non-numeric field makes that conversion throw, so emptying the field breaks the calculation. Conversion.Val returns 0 for blank text, so the non-taxable branch is skipped and the field counts as taxed. That matches the sales-side tax class checks being changed the same way elsewhere. A test should clear txt税区分仕入, enter a tax-exclusive cost with tax class 2, and check that 108.00 comes out rather than an exception.

The KeyUp handler clears Fkey at the index for the key plus 12 when Shift is held. If Shift changes between press and release, the slot set on KeyDown is never cleared, and the key looks stuck. When a function key is released I clear both its plain slot and its shifted slot, so a key always ends up released, whatever happened to Shift in between.